Two things on screen are wrong. The logbook's "more" row counts ignored readings as if they were still to come, so the "last N" or "next N of total" text overstates what is left. DialogPage-based dialogs, such as "Release licence" and "License issue", never show the d-Nav logo above their message, because a logo switched on after binding is not picked up. Both should behave correctly, and the phone-run tests should hold them in place.

The logbook code works out the readings left as list.Count minus the rows shown. list.Count includes IsIgnoreMe entries, so the figure can be too high. The page-model fix is to count only readings that are not ignored and to use that one figure in both the "last N" and "next N of total" strings. For dialogs, IsLogoVisible is an auto-property that raises no PropertyChanged, so setting it after the view has bound leaves the logo hidden. Raising PropertyChanged fixes that. With the logo showing, the dialog dump gains "[image dnav_logo]" and a blank row before the message.

The test needs a scenario where the old count and the new count give different text. The config test already restarts on the same data folder, so I seed the database there before the restart. I add 20 "Other" readings at 100 mg/dL, spaced an hour apart two days back, and mark every fourth one ignored. That leaves 16 kept readings out of 21 in total, with 10 shown. The right text is "Last 6 readings". The old arithmetic would probably have given 11 and switched to the "next N of total" form. I then open the Logbook, go back, and carry on into About and Config as before. I assert that the last shown reading row, "Other 100 mg/dL", is followed directly by the more row, which also checks that no ignored row was shown.

Each assertion that matches a DialogPage header followed straight by its message text, for a dialog that shows the logo, now has to include the logo image and the spacer line. That covers "Worked" after a licence release in this test, and the "License issue" pages in the other test.